Opening a style file splits the chosen path by hand on backslashes and strips ".sty" with a text replace. This breaks on non-Windows separators and mangles names containing ".sty" elsewhere. The project folder and name should come out right on any platform, matching the other path handling.

Right now, when CtrlOFD_Open returns OK, ProFolder_Path is the file name cut at the last '\\', and ProName is the text after that separator with every ".sty" replaced by nothing. On a system that uses '/' as the separator, LastIndexOf returns -1, so Substring(0, -1) throws. The Replace call also removes ".sty" from the middle of a name, and it leaves a differently cased extension in place. The rest of the style and report code is moving to Path.Combine and Path.DirectorySeparatorChar. This spot should match, otherwise saving under the derived folder and name could point somewhere else.

I'll use Path.GetDirectoryName and Path.GetFileNameWithoutExtension. They handle the platform separator and remove only the final extension. The existing null and empty check afterwards stays as it is. A test should open something like "a.sty.v2.sty" and expect the name "a.sty.v2". It should also confirm that the folder round-trips through the style save and load.